The hidden-line collector code calls native helpers on Module1 that have names like iw, iv and fx. From a call site nobody can tell what these do, so the comments have to explain them and the code is hard to review or debug. I want these helpers, and the index-stepping and index-freeing ones used nearby, to have names that say what they do. Their behaviour should stay exactly as it is today.

At present PopulateScene and the counting routine below it both begin by calling Module1.iw(m_collector) and then clear m_ptrToGeometry, m_geometryToEntity and m_geometryToInfo. The add path casts the unmanaged handle to AcRxObject*, passes it through Module1.fx to get an AcDbEntity*, and hands that to Module1.iv together with the collector. The comments around these calls exist mainly to explain what the cryptic helpers do. Going by that usage, iw clears the HLR collector, fx converts an object to an AcDbEntity, and iv adds an entity to the collector. I plan to rename them ClearHlrCollector, AsAcDbEntity and AddToHlrCollector. In the index code, ff and fi become StepIndexPosition and FreeIndexLinks.

I would rather rename the helpers at their definition than wrap them in new methods or only expand the comments. A rename keeps a single entry point and does not touch the signatures. The definitions in Module1 and every other caller still need a look so that nothing keeps the old names. The comments that name the helpers need updating too. Behaviour must stay the same: the collector is cleared before the maps, the converted pointer is what goes to the collector while the original pObj stays the map key, and Dictionary.Add still throws on a repeat since the last clear. A test should populate the scene twice and check that the collector and maps reset, and that adding the same geometry twice without a clear still throws.